In the batch data export, the ratio between two peak values is written to the table rounded to a whole number. Ratios near or below one lose all their detail, so distinct results look identical. The ratio needs to be written with enough decimal places to be useful.

For each column j and each TC position k, the loop takes the indices P1 and P2 from LstTCPostion and divides LstPData[p1] by LstPData[p2]. It writes the result into dtTemp with ToString("f0"). That format rounds to zero decimals, which is the cause of the problem. A ratio of 0.83 shows as 1 and 0.42 shows as 0, so comparisons across samples are meaningless. I'll change the format to "f5" so the ratio keeps five decimal places. That keeps the cell a formatted string, like the neighbouring rows, rather than a raw double. The peak-position loop below writes PeakXIndex raw. Its comment mentions "f0" by name, so I'll reword it to just "the formatting" and keep it accurate.

The format only affects display. If LstPData[p2] is zero, the division behaves as before; that is not addressed here. Other places that format the same ratio, or readers that expect integers, probably need a look. A test should check that a known ratio such as 1/3 comes out as "0.33333".